In chapter 4, page 7, a player who walks the forest exit path always lands on page 8, even if they already carry the sword. That route should lead to page 20 instead. Forest-exit and stone-lady routes are also not counted in the metrics, so that data is missing.

Right now CAP04_PAG007 compares `caminoKai` to `caminoBosque` and returns CAP04_PAG008 whenever they match, without checking what the player holds. When the path matches `caminoEstatua`, it returns CAP04_PAG013, also without recording anything. The wanted story is that a player who already has the sword (`tieneEspada` in the player data) goes on to CAP04_PAG020 from the forest path. I put that check inside the existing forest-path branch and do it first, rather than making it a separate branch, so the path match still decides the route and the sword only picks which page comes next.

For metrics, I increment `salidaBosque` only when the player actually ends up on page 8, so a player with the sword doesn't count as a forest exit. I increment `damaDePiedra` just before returning page 13. Both counters probably need to exist on the metrics object, and that still needs a look. A test should cover three things: the forest path with the sword goes to PAG020 and leaves `salidaBosque` unchanged, the forest path without the sword goes to PAG008 and raises the count by one, and the statue path raises `damaDePiedra` by one.